Several service files under the commissioning assistant carry unused or wrong `using` directives, which give build warnings and ambiguous type names. Two control initializers also assign `Font = Font = myFont`, a doubled self-assignment. The wanted result is that these files compile cleanly with unambiguous references, and that the affected controls still get the intended font.

In this file, two object initializers (the link-label button that spans five rows of `MCSP_MasterControllerFwVersionstableLayoutPanel`, and the remedy control built with `softwareVersion.Remedy`) set `Font = Font = myFont`. Inside an object initializer this probably assigns `myFont` to the enclosing class's own `Font` before handing it to the control. That is a hidden side effect and almost certainly a typo, so I reduce both to `Font = myFont`. The file also imports `TorriTiaControls.Controls.Textbox`, which I drop, presumably because nothing here uses it. I also alias `ConfigurationFinalization` explicitly. With `QuaveVo.CommissioningAssistant.Finalization` imported, that name probably resolves ambiguously, and the alias pins it to a single meaning. Removing the namespace import might break other references, so I keep it.

The same cleanup touches sibling service files. In those I remove dead imports, switch `DialogBoxResult` to the `CommonDtmShared.CommonEnums` enum, and point `AutoTickLabelTextBoxButton` checks at `NewCA.Controls`. I still need to confirm that every remaining type resolves. Tests should check that the project builds, and that the firmware-version controls use `myFont` while the host's `Font` stays unchanged.